Once a DiskWatcher has been disposed, a later call to start it creates new file system watchers again. Those watchers are never cleaned up and can go on raising change events after the object is gone. A disposed watcher should stay inert: starting it afterwards should do nothing.

Today Dispose takes _lock, calls Stop to tear down every FileSystemWatcher in _watchers, and then disposes the _quiet timer. The start path takes the same lock, calls Stop, and builds fresh watchers for _programs and probably the mounts. Nothing records that disposal has happened. So a start that arrives after Dispose, for example from a caller still holding a reference or racing with shutdown, creates watchers that nobody will stop. Their callbacks may also reach a timer that is already disposed.

I'll add a _disposed flag guarded by _lock. Dispose sets it inside the lock before calling Stop, and start returns early when it is set. Because both sides share the lock, a start that runs at the same time as Dispose either finishes before Dispose, whose Stop then clears it, or sees the flag and does nothing. Checking the flag outside the lock would leave that window open. The _quiet timer is still disposed outside the lock; whether Stop on its own needs a guard is worth a look. A test should dispose the watcher, call start, touch the watched directory, and assert that Changed never fires.